The input tests still call two key-state helpers, `Client.Module1.byh` and `Client.Module1.bth`, whose names say nothing about what they check. Assertions like "byh on key 30 is false" mean nothing to a reader. The helpers should have names that state they test whether a key stays down or stays up, so the tests read as documentation.

Today the config-input tests call `byh` and `bth` on the input object after `Module1.UpdateInput`. From the assertions, `bth` reports true for a key that was never touched (99) and false for key 31, which was released. `byh` is false for key 30, which was pressed, and false for 99, and true for key 40 after an update that leaves no events and no presses. So they probably answer "is this key still held?" and "is this key still released?". I'm renaming them to KeyStaysDown and KeyStaysUp. The same cleanup is happening across the client: `caf`, `bye`, `bvf`, `bux` and others become descriptive names, and the table types such as `fd`, `fe` and `gp` get names too. I'm keeping the existing signatures and not adding wrappers, so no second name lingers.

The helpers themselves have to be renamed where they are defined, and every other caller needs a look. Since this file's assertions stay the same, the tests already pin the behaviour. They only need to compile against the new names and still pass.